If you press Fire1 on a SendMessageToBrain button, drag the pointer off it and then let go, the button stays shrunk in its pressed look. A click should count only when both the press and the release happen over the button. Releasing somewhere else should cancel the click and put the button back to its normal size.

Right now the update checks press and release on their own terms. GetButtonDown with a HitTest calls xMouseDown, which probably shrinks the button. GetButtonUp with a HitTest calls xMouseUp. When the release lands off the button, nothing runs at all, so the pressed look stays. The reverse case is also wrong: a press that started elsewhere and is released over the button still fires xMouseUp. The fix is to remember whether the press began over the button, in a new pressed field. On release I act only if that field is set, and clear it first. If the pointer is over the button I call xMouseUp; if not, I call xMouseLeave, which I expect restores the original scale.

A release-only HitTest can't tell these cases apart, so the state has to be tracked. PlusOrMinus has the same flaw and gets the same treatment, except that it resets pixelInset to originalRect directly. Tests should cover three cases: press over, release off (restored, no click), press off, release over (no click), and press and release over (clicks once).